The tax engine's central manager class, which forms read for the product version shown in window titles and message-box captions and for the current tax year used to validate dates, has a short, opaque name. It also does not sit in a namespace that says what it belongs to. Anyone reading the client-information form or the other forms that use it cannot tell what it is. The class should get a descriptive name and a proper tax-engine namespace, and every form that uses it should follow. Captions, title bars and date checks must behave exactly as they do today.

This form uses the manager class in three ways. It reads the static DFI.V and appends it to OJ.V(23484) as the caption of the couple-client question and the Yes/No confirmation, and it appends it to sTitle when building the window title and D.Title in both the English and the French branch. It reads DFI.P as the upper bound when validating a four-digit birth year: a value that fails to parse, is below 1900 or is above DFI.P is reported through ET.EY with GVI.InvalidYear, and the field is cleared. It also declares locals of type DFI to hold ET.OI, calling QZ on it in the SSN path and BV on it further down.

The class is being renamed to a descriptive name and placed in the ZenleRex.TaxEngine namespace. Once that happens, every bare DFI reference here stops compiling. The file needs a using directive for the new namespace, and each static access and local type needs to switch to the new name. ET.OI's declared type probably moves with the class, so the locals assigned from it have to change with it.

I could avoid most edits with a using alias that maps the old short name onto the new type. That keeps the opaque name in the forms, though, and the whole point is that readers see what the type is. Fully qualifying every use would be noisy given how many caption concatenations there are, so a single using directive plus the plain new name is the cleanest option. I will leave the local variable names dFI and uET alone. They are only local names, and renaming them is not needed to compile or to keep behaviour. The other forms that build titles and captions, or compare picker dates against P, need the same treatment: namespace import and new name. There are probably more users elsewhere that still need a look, and the build will flag any I miss.

Behaviour must not change. V and P are read from the same members, so caption strings, title text and the year bounds stay as they are. In the birth-year check, 1900 and P are still accepted, and only values strictly below or above them are rejected. The null check on uET before calling BV stays in place, and so does the WV gating around both ET.OI uses.

A test should confirm that the project builds with no leftover references to the old name. It should also pin down that the window title still concatenates sTitle, V, the language-specific fragment and the client's first and last names. For validation, a birth year equal to P should pass, P plus one should be rejected and clear the field, and 1899 should be rejected while 1900 is accepted.